The graph's settings-part flags enum lacks the names the main program's callers use for graph parts, such as axes scaling, markers, curve display settings, preferences and primary graph. Their code does not compile against it (issue 33). Callers need to keep using their names, each meaning the existing part it refers to.

The flags enum in CalroVex.CommonComponents.Graph defines the persisted graph parts as bits: AxisScaling, DisplayedVariables, LinearLog, DrawingObjects, Cursors, SpecialCurves, CurveOverrides, Presentation, TitleText and others. It also defines composites such as ObjectsMask and All, plus Settings (0x4000) and ViewSettings (0x8000). The main program's callers name these parts differently. Renaming the existing members would break everything already written against them. So I am adding aliases that equal the existing values. Most map one-to-one: Markers is Cursors, Curves is SpecialCurves, Preferences is Presentation, DataProcSettings is Settings, PrimaryGraph is ViewSettings. Axes is the OR of DisplayedVariables, LinearLog and AxisScaling, and SettingsPersistAll is All. Sibling enums are getting the same treatment.

Because the aliases share values, no new bits appear. Serialized or stored masks keep their meaning. The catch is that Enum.ToString and Enum.GetName on a duplicated value may return either name. Any code that parses or prints part names probably needs a look. A test should pin each alias to the value of its target and show that Axes equals the three-bit combination.